Local variable names in the removal-counting loop do not follow the project's Hungarian-style naming convention. The board segment fetched with m_clBoard.GetSeg is a class instance, yet it is named with the struct prefix "st". That misleads readers about its value versus reference semantics, and it sits right next to stLoc, which really is a struct. The segment variable should carry the class prefix, matching the rest of the codebase, as part of the wider naming cleanup. Behaviour must stay exactly the same.

The loop walks every board location, starting from an SBoardLoc at 0,0 and advancing with NextIndexStandard. For each location it fetches a CHexBoardSeg and skips it when the segment or its m_clSegObj is null. Otherwise it reads m_eRem. Falling, exploding, burning, melting and shading removals each increment the per-type count in m_clStoreRemovals. Explosion and fire also bump their own counters. The local holding the segment is called stSeg. The project's convention uses "st" for structs, like SBoardLoc stLoc and Vector3 values, and "cl" for class references, like m_clBoard and m_clSegObj. CHexBoardSeg is used as a class here, since it is null-checked, so the name is wrong. Sitting next to stLoc, it suggests copy semantics it doesn't have.

The fix is a pure rename of stSeg to clSeg throughout the block. That covers the declaration, the null check, every m_eRem comparison and every m_clSegObj.Type access. I'm not touching the control flow or the order of the branches. I'm also not changing which removal types feed the explosion and fire counters. I considered collapsing the repeated IncRemovedTypeCount calls into one call after the if chain, but that would be a behavioural refactor. Any m_eRem value outside these five would then also be counted, so it doesn't belong in a naming pass. The same convention pass touches other files. The Obj local becomes clObj. Vector3 locals named rStart and rEnd become stStart and stEnd. ColorValue r becomes stColor. newMod becomes clNewMove. In the Set overloads, the ref parameter stStart becomes rStart and the by-value rEnd becomes stEnd. Those should go in together so the convention stays consistent.

Since this is a rename of a local, the compiler catches any missed occurrence. No test needs new assertions. Existing coverage of removal statistics should keep showing the same per-type, explosion and fire counts after a board clears.